On the level-select screen, several screen-fitting behaviours never take effect. The level popup's name label never adapts its wrapping width to the screen. The stats list is neither clipped nor sized to the screen. The lock's top and bottom sprites carry alpha helpers that are not tied to any sprite, so their fades change nothing. The screen should behave as it does on a device: the name wraps at half the screen width, the stats list is soft-clipped and sized to most of the screen, and the lock fades work. That lets the screen-helper tests check these behaviours for real.

Today the builder creates the `LevelPopup` with a plain `PopupName` label. It gives the stats grid a `UIPanel` with no clipping set. It adds `WidgetAlpha` to `LockTop` and `LockBottom` without setting its `widget` field. So nothing resizes the label, and the grid panel keeps whatever default clipping NGUI gives it. The two alpha helpers most likely drive nothing or fail when asked to fade, because they have no target. The reworked screen-helper test now opens the stats from level select. It expects `PopupName` to have a `lineWidth` of 640, the `StatsGrid` panel to use `SoftClip` with a clip size of 1024 by 576, and `LockTop.alpha` to be 0. None of that can hold with the current wiring.

For the popup name I add a `UIStretchLabel` to the label's game object, point its `Label` at `popup.NameLabel`, and set `RelativeWidth` to 0.5. That probably yields 640 on the test screen. For the grid I use two components. `SetPanelClipping` sets `SoftClip` on `stats.GridPanel` with `SizeIsFullscreen` on. `UIStretchClipping` with `Style.Both` and `relativeSize` 0.8 on each axis then shrinks that range, which matches 1024 by 576 if the screen is 1280 by 720. I could set `clipRange` by hand here instead. That would hard-code one resolution and skip the stretch components, which the test is meant to exercise. I leave a short comment saying the list is clipped to the screen's height and stretched to it.

The lock fix is smaller. I assign the return of `AddComponent<WidgetAlpha>()` straight to its `widget` field, pointing each one at its own sprite. This matches how `FingerHint` already wires its `WidgetAlpha` elsewhere in the host. Each helper must get its own sprite, not a shared one.

These components sit under the GUI camera. The scene-loading code now moves everything under a `UICamera` onto the GUI layer, which the stretch helpers probably rely on when measuring the screen. That part still needs a look. The test should pin down the 640 line width, the `SoftClip` mode with the 1024 by 576 range, and a `LockTop` alpha of 0 after the lock has faded.